The furniture shadow patch pulls each shadow's layer depth back by a hard-coded 0.001 in both of its paths. If the shared shadow depth offset changes, furniture shadows will sort differently from other shadows. Furniture should use the same shared offset, so tuning it in one place affects every shadow alike.

The patch computes a shadow position and layer depth in two ways. When Furniture.isDrawingLocationFurniture is set, it uses the centre of __instance.boundingBox and bounds.Bottom / 10000. Otherwise it uses the tile footprint and (y + tilesHigh) * 64 / 10000. Both subtract a literal 0.001f so the shadow sits behind the furniture. ShadowHelper.ShadowDepthOffset already exists, so I will use it in both paths instead of the literal. I still need to check its value: if it isn't 0.001, the sorting changes, and that should be deliberate.

While here, I'll drop the explicit (float) casts. bounds.Bottom and y + tilesHigh are ints that are multiplied or divided by a float literal, so the arithmetic is already floating point and the results stay the same. I'll also shorten Microsoft.Xna.Framework.Rectangle to Rectangle. Vector2 is already used unqualified, so that namespace is probably imported, but I should confirm that no other Rectangle, such as System.Drawing's, makes the name ambiguous. A test should check that both paths give the bottom-edge depth minus the shared offset, for example a footprint at y = 5 with tilesHigh = 1.